When the fans match anchor list result arrives with a null match list, this UI code throws a null reference exception, because it searches the list without checking it. A null list should just mean the current player has no match of their own, with no crash.

Right now the method returns early if anchorLsitResult itself is null. Past that check, it calls matchList.Find to locate the entry whose anchorId equals UserData.Instance.userId. UpdateMatchList allows matchList to be null, and nothing here guards against that, so a null list throws. The comment above the lookup already admits the gap. I will read matchList into a local once and set match to null when the list is null. Otherwise I call Find as before. The code after this already has to handle Find returning nothing, so a null match from a missing list should flow through that same "no own match" path. I still need to confirm the rest of the method treats a null match that way.

I prefer this over forcing UpdateMatchList to always store an empty list. That would change a contract other callers may depend on, and this code should be defensive on its own anyway. An empty but non-null list already works, since Find simply returns null. A test should cover three cases with the manager holding a result: a null matchList should not throw and should show the no-match state, a list without the user's anchorId should behave the same, and a list containing the user should still find their match.